When a player's shell destroys a CPU turret, the player's screen should show the "just killed" announcement. There is no test covering this. Several test classes also need to drop a player's shell onto a target, and each does it with its own duplicated setup.

Right now, dropping a player's shell onto something is a private static helper in LevelEventsTests. It instantiates Prefabs.Shell above the target, sets the GenericProjectileLogic brains and shooterNames to the player's, and gives it a downward velocity of 50. PlayerTests builds the same shell inline with a velocity of 20. GameRulesTests now needs one too, to check that a kill by the player's shell ends with the player's nwFeedbackTxt reading the user name plus " just killed " plus the turret's name. I'll move the helper into GameTest as a protected static so all three classes share one definition. It will take the brain from Game.inst.playerBrain, which is what the new assertion reads.

PlayerTests will then drop its shell at 50 rather than 20. A 10-unit drop inside its 3-second window should probably still land, but that needs checking. The new test sets the CPU's armour to 25, which matches the shell's default damage, so one direct hit destroys the turret. The test then waits until the shell is gone before reading the feedback text.